The editor builds its database and export paths with Windows backslashes. Under Mono on Linux or macOS, these become literal characters in file names, so the exported .eyo tables and the export/import XML files end up in the wrong place or cannot be found. Paths should resolve the same way on every platform.

In this file, the code that loads a single table and the loop that writes every table in Param.Tables both build the file name by concatenating Path.str_EXPORT_DIRECTORY, m_str_nomdb, a "\\" separator, the table name and ".eyo". That base directory is itself built from "Exports\\", prefixed with "Database\\" when the database is local. On non-Windows runtimes a backslash is an ordinary file-name character, so these paths never match the folders the code expects.

I could switch everything to System.IO.Path.Combine, but the project's own static class named Path shadows it. Every call site would then need the fully qualified name. A forward slash works as a separator on both Windows and Unix, so I'll swap the separators in place. The same change is needed in the Path class constants and in the other export and import readers. A test should run from a fresh temporary folder, export tables, and check that the .eyo and .sch files land under Database/Exports/<db>/.